When an activity is saved for a task, the user's progress on that task is not set to the percentage just entered. The percentage of whichever activity is latest by date wins instead. Saving an activity dated earlier than an existing one therefore silently discards the progress the user typed. The saved progress should be exactly the value the caller passes in.

Right now pract_actualizar_avance works out EstadoEvol in ACMACTI20 from the user's latest-dated activity on the task and ignores the state argument it is given. The test for T003 pins this: it saves 47% on 2030-10-12 and 20% on 2030-10-11, passes 0, and expects 47. That is wrong for the register flow. A user who records an activity for an earlier day, with a new %, sees that value dropped. The procedure already receives AV9EstadoEvol, but its update cursor P001L3 binds AV12ActPAvan, which is probably the looked-up latest activity's %. I'll bind AV9EstadoEvol instead. The cursor and its signature stay the same, and the earlier lookup becomes irrelevant to the stored value.

In the T003 test, calling with 20 must store 20 even though 47 is on a later date. pract_consultar_avance must then return 20, and the task-state check after it still expects 2. The register test should change the same way: seed an F2x activity on 2027-12-31, save F2 on 2027-12-30 with ACTPAVAN 30, and assert EstadoEvol is 30.